The SIMPO panel consumption calculations are hard to read and check. The loop-current routine and OutputsConsumption_SIMPO hold their table values in locals with meaningless names such as onecoefF, twocoefF, coef, oneCoef, twoCoef and uiCoef. Nothing says which value is a current threshold, an efficiency, a voltage or the per-relay current. Anyone checking the battery and consumption figures has to work out what each array slot means before trusting the formulas. I want these locals named for what they represent. Every computed current must stay exactly the same.

The loop routine adds the two loops' normal currents, then their fire currents. For each total above zero it picks an efficiency. If the total exceeds CONSUM_SIMPO_Iout[2] it uses CONSUM_SIMPO_Eta[2]. If the total is below CONSUM_SIMPO_Iout[0] it uses CONSUM_SIMPO_Eta[0]. Otherwise it interpolates as Eta[0] plus (cur − Iout[0]) times Eta[1]. It then scales the current by CONSUM_SIMPO_Uout / CONSUM_SIMPO_Uin / effF. So Iout[0] is the lower current bound and Iout[2] the upper one, and onecoefF and twocoefF become lowCurrent and highCurrent. Eta[1] acts as a slope, but it is read straight from the array and never gets a local, so I leave it alone.

OutputsConsumption_SIMPO computes outPan_24V_OnDuty × uiCoef / twoCoef / oneCoef plus Relays_OnDuty × coef. The fire current follows the same pattern, on top of a fixed 0.012 base plus the fire outputs. Its first term matches the loop formula, current times Uout over Uin over efficiency. So CONSUM_SIMPO_Outputs[1] is probably an output voltage, [2] an input voltage and [0] an efficiency. coef is multiplied by a relay count, so it is a current per relay. I name them outputVoltage, inputVoltage, efficiency and relayCurrent. The slot order in Outputs, with efficiency first and output voltage in the middle, is not intuitive. That is exactly why the names help: the next reader no longer has to infer it.

This is purely a rename of locals. I do not rename CONSUM_SIMPO_Iout, CONSUM_SIMPO_Eta, CONSUM_SIMPO_Outputs or CONSUM_SIMPO_RELAY. They are fields, and other parts of the project may read or fill them, so renaming them would widen the change for little gain. The two efficiency blocks in the loop routine are identical, and pulling them into a helper is tempting. I keep that out of scope so the change stays a reviewable, behaviour-neutral rename.

Because only names change, every comparison must stay exactly as it is. The checks are strict, cur > highCurrent and cur < lowCurrent. A total exactly equal to either bound still goes to the interpolation branch. At the upper bound that branch gives Eta[0] + (high − low) × Eta[1], which may not equal Eta[2]. I preserve that as is and do not fix it in a rename. The cur > 0.0 guard, the fixed 0.012 term and the order of division also stay untouched. That order matters: current × voltage / voltage / efficiency must keep the same operand order so floating-point results stay identical.

Nothing else should need editing. The renamed variables are locals inside two methods. The debug entries written to MainWindow.AllDevices.BattDebugValues after the outputs calculation deserve a quick look, in case any of them refers to the old local names. The method signatures and ref parameters do not change, so callers are unaffected.

A test should pin down that the outputs are unchanged. For the loop routine, feed totals below lowCurrent, exactly at both bounds, between them and above highCurrent, for both normal and fire currents. Then check that PanelNormalCurrent and PanelFireCurrent match the previous values bit for bit. For OutputsConsumption_SIMPO, set known values for outPan_24V_OnDuty, the fire outputs and the relay counts. Then assert both ref results, including the 0.012 base in the fire case.